The IO code is cluttered with explicit casts the compiler doesn't need, such as widening a byte read to int or upcasting a new parser to Parser. They make the reading code noisier than it should be. I want them gone without changing behaviour or the stored format.

When the connection parameters are read back, each socket and serial case wraps the reader call in an `(int)` cast. `reader.ReadByte()` returns a byte and `reader.ReadUInt16()` returns a ushort, and both widen to int implicitly, so the casts add nothing. I want to drop only the casts that are truly redundant. The `(BaudRates)` conversion from the ushort has to stay, because an integer-to-enum conversion needs an explicit cast. Likewise the `(int) baud` and `(int) dataBits` enum casts elsewhere stay.

The same clean-up applies across the namespace. Upcasts to Parser, Device or object, `(Device) null`, `(long)` on the position getter, and `(byte)` on literals in byte comparisons are all implicit or constant conversions. Dropping them is behaviour-neutral.

The comments about the port and baud truncation describe something this tidy-up doesn't alter, and that truncation still needs its own look. A round-trip test should confirm that serialized socket and serial settings deserialize to the same values as before.